The containment check in TryClampVrTask is hard to read because its variable names don't match what they hold. The container's mouth is stored in a variable called "mouse" and its bottom in one called "bottle". The horizontal offset is called just "temp". Readers misread the logic, and it looks inconsistent with the similar check elsewhere. Please rename these locals to say what they mean, with no change in behaviour.

Right now TryClampVrTask gets the container's mouth and bottom through GetMouth and GetBottom, but stores them as `mouse` and `bottle`. It measures the mouth-to-bottom distance and converts the actor's position into the bottom's local space. It then builds a vector `temp` from the local x and z. The actor counts as inside when that vector's magnitude is less than the container radius and the local y lies strictly between 0 and that distance. In that case it emits DIRECT_CREATEELEMENT_EVENT. The names look like typos, and "bottle" is easy to take for the container itself rather than its bottom point. That makes the geometry harder to check.

I'll rename them to `mouth`, `bottom` and `horizontal`. That lines them up with the accessor names and the warning text, which already says "mouth or bottom". I'm also renaming the matching `radius` local in the sibling check to `axisDistance`, so neither file reuses a radius-like name for a measured distance. I'm keeping this purely a rename: the null checks, the strict bounds and the float.Parse of LUA_CONTAINER_RADIUS stay exactly as they are. Any existing test for containment should pass unchanged. A useful one would pin a point just inside the radius and strictly between bottom and mouth.